When the setup window saves the database connection, the SQL password lands in SpusConfig.xml as readable plain text. It should no longer appear there in readable form, yet the config reader must still return it. Separately, save failures are only traced and the window closes as if it succeeded. The user should see the error and the window should stay open.

Right now the save routine writes txtUserPwd.Text straight into the userpwd attribute. Its catch block only calls Trace.WriteLine and then falls through to return true, so any failure in saving, including whatever SaveSetupInfo raises, looks like success to the caller. I'll turn the password into bytes and pass them through ProtectedData.Protect with DataProtectionScope.CurrentUser, then Base64 the result so it fits in an XML attribute. This is the Windows data protection API, so there is no key of my own to embed or manage. The trade-off is that only the same Windows user can read the value back. Encoding comes from System.Text, and I still need to check that this file already imports it.

The config reader has to change too. It should Unprotect the stored value, and if that fails it should keep the value as it is, so files written earlier in plain text still work. In the catch I'll rethrow instead of swallowing. I still need to check that the btnOK handler catches the exception, shows the message and keeps the form open. Tests should pin down three things. The saved file must not contain the password. The reloaded config must still return the original password. A failing save, probably one where the install path is missing from the registry, must show its message and leave the window open until Cancel.